The database layer now talks to MySQL, but the Connection's connection string is still built in the OLE DB form: Provider, Data Source, Initial Catalog and Integrated Security. A MySQL client can't open the database from it. Program start and the tests both need a string it accepts, built from the same four DBConfig.dat values.

Right now Connectionstring formats "Provider={3};Data Source={0};Initial Catalog={1};Integrated Security={2}" from DataSource, InitialCatalog, IntegratedSecurity and Provider. The database classes have moved from OleDbConnection to MySqlConnector's MySqlConnection, so the OLE DB keys no longer fit. I'll switch to Server, Database and User ID. Provider drops out of the string, but I keep the property, since the config file still supplies a fourth line and the test helper assigns it.

Integrated Security doesn't carry over to MySQL the way it works in SQL Server. To keep the config's intent, I treat "SSPI" or "TRUE", compared case-insensitively with UCase, as logging in as the operating system user through Environment.UserName, with no password. Any other value leaves User ID empty. I still need to check whether a server set up that way accepts the result. The database tests should pin down that a project opens from DBConfig.dat and that login and a write round-trip both succeed.